Several public helpers in the Android tools namespace have misspelled parameter and local names. Examples are `hightlightColor` in the highlight-text helpers, the local `spanableText`, and `singleIntance` in the message dialog helper. These typos show up in IntelliSense and in XML docs, and they read badly. The names should be spelled correctly without changing any behavior.

`Text.CreateHighlightText` takes a `Color hightlightColor`. It builds a `SpannableString` held in `spanableText`, walks every non-overlapping case-insensitive occurrence of `highlightText` with `IndexOf` and `OrdinalIgnoreCase`, and applies a `BackgroundColorSpan` to each match. This is purely a rename. I correct the parameter to `highlightColor` and the local to `spannableText`, and leave the loop, the bounds check against `text.Length` and the early returns untouched. The callers also need fixing: `SetHighlightText` passes the color through and documents it in a `<param name>` tag. The tag must match the new name, or the doc comment will warn. `ShowMessage` has `singleIntance` feeding `SingleInstance`, and I rename that too.

Renaming a parameter is binary compatible, but any caller that uses named arguments such as `hightlightColor:` or `singleIntance:` will stop compiling. I still need to search the project for those. No behavior changes, so the existing highlight tests should pass unchanged. At most, a build check confirms the XML docs have no mismatched param names.